The Android project's source files carry stale namespace imports, and in this file the unqualified name `Activity` no longer resolves cleanly. The build should succeed and the file should resolve `Activity` to the Android activity type, with no change in runtime behaviour.

This file imports `Dormevel.Mobile.Droid.AL.Services.Notifications`, which it probably no longer uses. It also refers to `Activity` without qualification. Several Dormevel namespaces are imported here, alongside `Java.Lang`. Probably one of them now also exposes an `Activity` type, so the reference becomes ambiguous. I need to check which one it is. Renaming every use to `Android.App.Activity` would clutter the code. Dropping the namespace that causes the clash isn't an option, because the file still needs its other types. A file-level alias that binds `Activity` to `Android.App.Activity` fixes the lookup once and leaves the call sites as they are. I'll remove the unused notifications import at the same time.

The same cleanup is needed in other files: dead imports, a `GoogleApp` alias, a fully qualified `GoogleSignInApi` call, and the renamed `TripsAdapter` alias. The real check is a clean compile with no ambiguity errors. Runtime behaviour in this file should stay exactly the same.